Querying history balances or confirming in the account screens can crash when the branch selector shows text but holds no value. The app should show the usual "请先选择分支机构后再查询！" prompt and refocus the branch field instead of failing with a null reference.

In ShowHistory and doConfirm the guard checks Branch.Text == "" and then calls Branch.Value.ToString(). Text is non-empty in some cases while Value is null, probably after the user types into the selector without picking an entry. When that happens the ToString call throws before the message box can show. The condition already aims to reject an empty branch, so the right move is to add a null check between the two existing tests. The || short-circuit then stops evaluation before ToString runs. Rewriting the selector's Value semantics would touch far more code.

The same guard pattern appears in many other Account, SaleSystem and Stock forms, so each one gets the identical extra null test. A test should set Text to something non-empty and Value to null and confirm that the prompt shows, focus returns to Branch, and no query runs. It should also confirm that a valid selection still passes.